In the DigitalGate test class, one test builds a trace-wrapper request by hand. It inserts two activity-log rows for activity 4 of the profile's first instance, then assembles the long Containers URL with user, organization, profile, instance and process parameters. A private helper next to it does exactly the same, but only for the text trace wrapper. The two copies can drift apart. Tests for other wrappers cannot reuse the helper, so they have to copy the setup again. I want one shared setup that works for any wrapper page, with the existing tests behaving as they do now.

At the moment, the test that receives `pszWrapper` and `pszTarget` does its own setup. It loops over the actions 1 and then 0 and inserts a BprLogsActivity row for each. The rows use user szUsr, PngId iPngId, InsId and PngInsId iPngId + 1, and LogDate 2026-03-02 at hour 18 minus the action. It then calls `oBrowser.Get` on `Portal + "Containers/" + pszWrapper` with the query string. Just below it, `TextTrace` runs the same insert loop with the same values, using `pszPrf.ToLower()` for the user. It builds the same query string but hard-codes `cntTextTraceWrapper.aspx` and appends a `pszMore` suffix. The only real differences are the wrapper file name and the extra parameters.

The duplication exists only because `TextTrace` fixes the wrapper name. The clean fix is to make the wrapper a parameter. I'll rename the helper to `TraceWrapper`, since it is no longer text-specific, and give it the signature (browser, wrapper, profile, pngId, more). The parameterized test then calls it with an empty suffix. In the original test, `szUsr` is `szPrf.ToLower()`, so the helper's use of `pszPrf.ToLower()` for the UsrId column and the UserID parameter matches. The instance and process IDs and the query order also come out identical.

I could instead keep `TextTrace` as a thin wrapper around the general helper so the two text-trace callers stay unchanged. But that leaves two names for one idea. There are only two callers, so I'd rather update them to pass "cntTextTraceWrapper.aspx" explicitly. Keeping the setup inline in the parameterized test and only tidying `TextTrace` would not remove the drift risk.

The first text-trace test calls `oBrowser.Get` on the helper's return value with "&UserPass=pwd1". The second passes a fresh LoginBrowser through `Raw`. Both need only the wrapper name inserted as the second argument. Order matters in the parameterized test. The inserts previously ran after `ProcessRows` and before the LoginBrowser was created. Now they run inside the helper after the browser is constructed. Constructing a LoginBrowser probably does not depend on those log rows, but that is worth confirming. `szUsr` is still needed afterward for the UsrSessions assertion, so it stays. The doc comment should say "the trace wrapper" rather than "the text trace's wrapper".

Edge cases: the helper returns what the GET returns, which is where the wrapper sends. In the parameterized test that value is the trace string checked with `Assert.StartsWith(pszTarget, ...)`, and that is unchanged. An empty `pszMore` leaves the URL exactly as it was built before. The LogDate hours stay 17 and 18, so the "started" row precedes the "finished" row as before.

No new test is needed, since this is a refactor. The existing theory cases and the two text-trace facts should still pass unchanged. That confirms that every wrapper gets the same URL and log rows, and that the UserPass blanking and HTML-escaping checks still hold through the shared path. If other wrappers later need the extra-parameter behaviour, they can add cases that call `TraceWrapper` with a suffix.